Replacement images on the title menu do not all take effect. Graphics that the menu assigns through UI Image sprites or RawImage textures keep their original art, so part of the custom menu look never appears. Those UI elements should pick up the replacements the same way other sprites already do, only on Menu_Title and only while replacement is enabled.

At present the replacement logic works through TryReplaceSprite and TryReplaceTexture. Nothing hooks the Image.sprite or RawImage.texture setters, so UI graphics assigned that way bypass it. I am adding Harmony prefixes on both setters. Each one returns early unless the active scene is Menu_Title and EnableReplacement is set. Otherwise it swaps the incoming value when a replacement exists and leaves it alone when the helper returns null. For RawImage I only handle values that are Texture2D, because that is what TryReplaceTexture accepts. Null sprites pass straight through. Patching the setters rather than walking the scene's objects also catches assignments made after the scene loads.

The cached path in TryReplaceTexture returns the stored replacement, which keeps whatever name it was loaded with. I am resetting that name to textureName before returning, so it behaves like sprites and later saves still map to the same file. The startup code also hooks sceneLoaded to call SaveAllImagesInScene, which is why stable names matter. A test should check that the swap happens only on Menu_Title with the flag on, that a null result keeps the original, and that a cached texture keeps the original name.